The scheduled AUTO_APPROVED_HR_PERMISSION job approves pending TK permissions over the wrong day range. Seen from a run on the 1st of the month, it skips requests dated on the 1st of last month but approves ones dated today, so its window runs from the 2nd of last month to the 1st of this month. It should cover whole days from one month ago up to yesterday: last month exactly, when the job runs on the 1st. Today's requests must stay pending for the next period. Requests with no status still count as pending, and other permission types stay untouched.

The job approves TK rows in HR_EMPLOYEE_PERMISSION_APPROVAL that are pending or have no status, and leaves other types such as OT alone. The current test pins down its range. A row at CURRENT_DATE minus one month plus 8 hours stays PENDING. A row the next day, plus one day and 8 hours, is approved, and so is a row at CURRENT_DATE plus 17 hours. So the window probably starts strictly after one month ago and runs through the end of today. The bounds sit one day late at both ends. I still need to check the service's query, or the package it calls, to see how it compares DAY_START with its bounds.

The fix is to move both bounds back a day: one month ago counts from its start, and today is left out. I want to compare whole days, so the time part of DAY_START must not decide anything. Both edge rows carry hours, 8 at the start and 17 today, so a plain timestamp comparison against CURRENT_DATE would get at least one of them wrong. I won't widen the window by one day at one end only. That would fix the missing first day and still approve today's requests too early.

The test needs new data. I move the NULL status onto the row from one month ago, so that the inclusive lower bound and the NULL-as-pending case are proved together. Today's row becomes PENDING and must stay PENDING. I also add an LV_M2 row for yesterday at 8 hours, which must be approved, to hold the upper edge. The OT row for LV_M3 stays PENDING. The expected string, ordered by ID, becomes APPROVED, PENDING, APPROVED, APPROVED, APPROVED, PENDING. I also update the comment to describe the new dates.